The layer-tree view model no longer builds against the current ScanCanvas and TORMENEX libraries. Their enum members have been renamed, the line-property types are now reached differently, and some names have become ambiguous. Placement of new and grouped layers, the perforation refusal for rhinestones and path-fitted text, and the group/attach toggle all point at names that no longer exist. The view model should build again against these libraries and behave exactly as before: same insertion order in the tree and the Mac tree service, same refusals, same group flags. Leftover unused imports should also go.

Right now this view model places layers with ItemInsertionPoint.BeforeChild and AfterChild and ItemInsertionPosition.AfterSpecifiedItem and BeforeSpecifiedItem. It refuses a line mode by comparing against CutDrawType.Carving. It switches groups with a bare GroupType. It imports ScanCanvas.Figure.LineProperty as a namespace. After the library update, LineProperty is a type whose nested enums have to come in through a static using. The insertion enums now name their members Top, End, Before and After. The sibling view models are moving to the same names: LineType.Line, CutDrawType.Perforating, MovingDir.left and so on. So this file has to follow the same vocabulary or it stops compiling.

The mapping itself is mechanical, but I want each one to keep its meaning. When a message has no target, a new child layer, or a batch of children, is inserted at ItemInsertionPoint.Top. That matches the old "before child" placement at the head of the container. When a group's layer is built, its child layers are appended with End, replacing AfterChild, so their order in the model is kept. For siblings, IsInsertAfter picks After, otherwise Before. The comment in the single-add path matters here. TreeViewRouteList and IMacTreeService have to get the same sibling and the same position, or the two trees drift apart. The direct AddSibling call still computes its position inline rather than using newPos, so I must change both places to the same ternary. In the batch path both calls already share newPos.

The CutDrawType check needs the most care. The old code compared against Carving. The neighbouring properties view model compares against Pierce and is moving to Perforating, and its comment says perforation is the mode refused for rhinestones and path-fitted text. This block guards the same situation: a RhinestoneFreeForm, an order-made rhinestone group, or text fitted to a path. So the check should use Perforating. I still need to confirm in the library that the old Carving value is what became Perforating, and not some other mode. If I get this wrong, the refusal moves to a different line mode with no compile error.

With the static import of LineProperty and the other usings in place, a bare GroupType probably resolves ambiguously now, so I qualify it as DisplayObjects.GroupType. That keeps the Attach and Group branches bound to our display-object enum. The branches still set group.IsAsset and param.LayerType to the same values. I will also drop the usings that nothing references anymore: Core.Extensions, Resources.Constants, TORMENEX helpers and view models, Manipulate.Entity and the Popup view models. Each removal needs a build to confirm it was really unused.

Other files change alongside this one, including the analytics helpers that turn into extension methods. GetLinePropertyKind reports the CutDrawType member name, so the rename also changes the label it reports for that line mode. Whoever reads those events should know, but nothing in this file can change it.

A test should pin down four things. First, a new layer with no target lands at the top of its container in both trees. Second, sibling insertion with IsInsertAfter true and false gives the same order in TreeViewRouteList and the Mac tree service. Third, a group's children keep their order. Fourth, selecting perforation on a rhinestone free-form or on path-fitted text still shows the error and leaves the object unchanged, and toggling Attach and Group still sets IsAsset and LayerType as before.